The device classification from user agents uses names that no longer fit how we talk about devices. Desktop browsers and blank or unparseable agents come out as "Web", and phones come out as "MobileWeb". The fallback used when no device-specific content matches is called "None", which reads like "no device" rather than "the general content". I want the classifier and the content-filtering fallback to use clearer device names, with unchanged behaviour for every user agent.

Today UserAgentToDeviceType returns Web for blank input, for anything unmatched, and for the fall-through after a logged exception. It returns MobileWeb for agents containing "blackberry" or "iphone", and also for "android" when "mobile" is present. An iPad, or Android without "mobile", gives Tablet. All checks are case-insensitive and the first match wins. I am renaming the enum members so those results read Desktop and Phone, and so the content code's generic fallback reads Default instead of None. I rename rather than add aliases because keeping both names would leave callers split between them. The order of checks, the Android/mobile split and the exception handling stay exactly as they are. Only the returned member names change. The doc comment and the inline comments need the same wording update, or they will contradict the code.

The risky part is what sits outside this method. The content filter compares the stored DeviceType string to the enum's name, ignoring case. The comment there says a stored "None" or a blank value counts as general content. Once the member is called Default, its name is "Default", so rows stored as "None" probably stop matching unless stored data or the comparison is adjusted. That needs checking. The same applies to any persisted "Web" or "MobileWeb" values. Tests should check each user-agent branch against the new names, including blank input, "Android 10; Mobile" versus plain Android, and that generic content, whether stored blank or as "None", still resolves when the fallback is used.